Several local variables in the inventory code have names that say the wrong thing. Every equipment bonus getter (fire, ice, poison, lightning, speed, dodge, experience, magic, life and mana steal) and the magic-type getter keep their running value in a variable called `Delay`, though none of them deal with time. In `Load`, the item's type string is held in a variable called `Path`, though the real folder path is kept separately in `Dir`. These names mislead anyone reading or changing the code. I want them to describe what they hold, with no change to behaviour.

Each bonus getter in `Inventory` starts a local int at zero and adds the matching getter from each equipped slot that is not null. The slots vary by getter. Fire, ice, poison, lightning and dodge (`GetBonusEsq`) check Head, Neck, Chest, Left and Foots. Speed, life steal and mana steal check only Neck and Right. Experience checks all six slots. Magic checks only Right. The local is called `Delay` in every one of them. It looks like one getter was copied to make the others and the name was never fixed. A reader sees `Delay` and expects a cooldown or timer, but the value is a sum of stat bonuses. `GetMagicType` has the same name. There it is worse, because it assigns `Right.GetMagicType()` rather than adding, so the result is an identifier and not a sum.

In `Load`, the local `Path` holds `data.Right.Type` or `Data.Type`. These are strings such as "Axe", "Bow", "Armor" or "Necklace". The code compares that string to pick a resource folder, which it writes into `Dir`, and then to pick which component to add: `Armor`, `Boots`, `Helmet`, `Necklace`, `Shield`, or the final else branch. So `Dir` is the actual path and `Path` is a type name. The two read backwards. A local called `Path` would also hide `System.IO.Path` inside that method if that namespace is ever imported here, which makes the method a little more fragile to edit.

The fix is to rename each local to match what it holds. I'll use `Bonus` in every summing getter, including life and mana steal, because they follow the same pattern. `GetMagicType` gets `MagicType`. It is not a sum, and the class already uses that word for the concept. In `Load` I'll use `ItemType`, not `Type`. A bare `Type` would clash in meaning with `System.Type` and with the `Type` fields on the item data, and `ItemType` says exactly what the string is. I thought about folding the repeated null-check-and-add blocks into a helper that loops over the slots. I'm not doing that here. The slot sets differ from getter to getter, and a restructure would mix a behaviour risk into what should be a pure naming pass.

The care needed is in leaving the logic alone. Each getter must keep its own slot set. `GetMagicType` must keep plain assignment and not gain `+=`. `Load` must keep the same order of comparisons against the type strings, and the same `num` calculation from `rare` and `aspect`, including the `rare == 3` override to 16. `Dir` stays as it is. Every use of `Path` inside `Load` has to be renamed together: the Right-hand branch, the loop over stored items, and both if/else chains. A missed one would either fail to compile or, if something named `Path` is in scope, quietly resolve to that instead.

The same cleanup is happening elsewhere. In `Arme`, `anbonus` becomes `nbBonus` and the `Object2` copy source becomes `Loot`. In `ChestManager`, the rolled values get names that say they are rarity, aspect and equipment number. Its freeze comment and local are also reworded to describe the value as damage. I still need to check whether other scripts copy these getters with the same `Delay` name.

Behaviour should be identical, so a test should pin that down directly. For each bonus getter, equip known items in a mix of slots, including ones the getter ignores, and check the sum. Check that `GetMagicType` returns the Right item's type, or 0 with nothing equipped. Also check that `Load` on a saved inventory still picks the same sprite folder and adds the same component type for each item type string.